When a player name label has no user id attached and is tapped, the profile it displays does not open. Tapping a name should open the profile of the player whose name the label shows, so every name in the game behaves alike when tapped.

A ProfileButton can sit on an object that only carries a TextMesh with a player's name and has no id filled in. Today such a button probably does nothing useful when tapped, because it looks for an id it was never given. The label's own text already names the player, so the button can fall back to that text when no id is set. The result is the same server request a normal profile tap sends, cmd=user.planet with the name as userId.

I'd rather have the button read its TextMesh than force every place that builds a name label to also set an id, since that would leave many spawn sites to keep in sync. The id should still win when it is present, and a blank or missing TextMesh should leave the tap a no-op. The test builds a bare "name" object under GameWindow with text "zara" and a ProfileButton, taps it, and asserts that the server saw cmd=user.planet userId=zara.